The "FeatureUnlockValue" reply for Adventures reports the feature as unlocked two levels early, because it uses the same advance margin as asset preloading. Consumers should get true only once the user actually reaches the real Adventures V3 unlock level.

Right now OnRequestFeatureUnlocked passes _userInfoProvider.UserLevel through IsFeatureUnlocked. The existing comment says that check carries the preloading advance margin, so the published value turns true two levels before the real unlock level. That is fine for starting downloads early. It is wrong for anything that asks whether the feature is open, because listeners on the "BRITEVEX.Adventures" topic would show or enable Adventures before the player has earned it.

I don't want to change IsFeatureUnlocked itself, since preloading probably depends on that early margin. Instead I compute the reply directly. The level has to be greater than 1 and at least _unlockFeatureChecker.GetUnlockLevel(GameFeature.AdventuresV3). I add the level > 1 guard, which probably covers an uninitialised or default level, though I should check whether IsFeatureUnlocked has the same guard. I also update the comment. Tests should cover four cases: one level below the unlock level publishes false, exactly the unlock level publishes true, level 1 publishes false even if the unlock level is 1 or lower, and preloading timing stays the same.